When a player finishes a level with no energy left and taps Next Level, nothing loads. The game still switches the current mission and its star key to the next level, so Restart replays the wrong level. The mission should change only when the next level actually loads.

In OnNextLevelButton_Click, when number is below 4, the code calls BraviLinetting.SetThisLevel(number + 1) and SetStarsName(playerPref[number + 1]) first. Only after that, and only when InfinityEnergy is off, does it ask EnergyControll.Energy() whether a load is allowed. If that check fails, the level stays on screen but the stored mission already points at the next one. A later Restart then uses the wrong level and star key.

I'll call EnergyControll.Energy() first and set the level and star name only when it returns true. The existing !InfinityEnergy branch will reuse that result. This means Energy() now also runs when InfinityEnergy is on. I still need to check what it does in that mode, whether it spends energy or could return false. A test should win mission 0, set energy to 0, and click Next Level. It should then give energy back, restart, and assert that ThisLevel is still 0 and the star name is still StarKeys[0].